The importer no longer builds against the current engine and mapper code, so nothing that depends on it compiles or can be tested. Its call to recalculate the well sheet and its calls to map specifications and the property, Fann and solids rows onto mud samples need to match the current helpers, while the imported mud, samples and recalculated sheet stay as they are today.

The importer normalizes the well sheet, forces a recalculation with `WellSheetEngines.Recalculate(sheet, force: true)`, then builds the mud record. It fills `mud.Specifications` through `WellExportsWellProperties.ApplySpecifications` and runs each property, Fann and solids row through `MudSampleImport.Apply`, stopping at whichever runs out first, the rows or `mud.Samples`. The export preparer calls the same `Recalculate` with a different argument name, `writeCalculated:`. The two names cannot both match one parameter, so named arguments are fragile here. I'm passing `true` positionally in both places, so the call compiles under either name. It reads slightly less clearly, but the comment above the call already says the recalculation is forced.

For the mud mapping, I'm pointing the specification call at `MudProSpecificationMapper.Apply` and the three row tables at `MudProPropertyRowMapper.Apply`. I'm keeping the loop bounds, the null and empty guards, and the later `mud.EnsureStructure()` untouched, so sample count and ordering behave as before. I still need to check that the row mapper writes the property, Fann and solids columns into the right sample fields, since one mapper now handles all three tables. A test should import a report whose three tables have different row counts, then check two things: the sample count equals the largest of the three counts, with a minimum of one, and the Fann readings and specifications land on the expected samples.